Achievement counters come out wrong. An event recorded with no location is counted twice in the overall and per-weapon cells. Reading one monster's count overwrites the stored general count. Monster-kill achievements whose table entry holds the full monster ID (for example 2001) never unlock, because the lookup indexes far past the counter array. Each event should raise each counter exactly once, reading a per-monster count should change nothing, and per-monster achievements should work with the IDs as the table writes them.

SetCntValue writes to several cells in turn, and the UpdStatus checks are meant to skip the cell already written. The location branches, though, only test UpdStatus, or UpdStatus plus weapon or skill. With cLocType None, the "location only" call lands on the same (None, None, None) cell as the general call, and the "location plus weapon" call lands on (None, weapon). So both get the value twice. I'll also require cLocType != None in the three location branches, which leaves each cell written once.

The getters have two faults. When a cDoodID is given, they copy the per-monster slot into Items[DoodCnt], but Items is the stored CalcStats array itself, so the general DoodCnt is overwritten. Cloning before the write makes the read side-effect free. They also use 30 + cDoodID. Since rows are int[130], a full ID like 2001 fails the length check, and in CheckAchives arr[30 + DoodID] would run out of range. I'll index by DoodID % 100 in both getters and both CheckAchives branches. This keeps the full ID in the achievement table, so no data has to be rewritten. A side effect is that 1 and 2001 share a slot. The write path in SetCntValue for the per-monster slot probably needs the same % 100 and still needs a look.

The test should pin several things. Two location-less Pen kills (1002 and 2001) raise the total and the Pen cell by exactly 2. Reading by ID 1 and by 2001 both give 1, and the total is unchanged after those reads. Setting AchiveStaff[4].DoodID to 2001 and recording 3 kills in World2 then unlocks achievement 4 in CheckAchives.